Some local variables in the surface geometry parser have vague names that make the code harder to follow. In the routine that builds a geometry object from a definition, the looked-up curve, surface or point is held in a variable called just "obj". In the axis/plane parsing section, the start and end values are called "value" and "value1", and the split of an "axis = number" token is called "str1". I want these renamed to say what they hold, so the parsing logic reads clearly for whoever maintains it next. Behaviour must not change at all.

In BuildGeometryObject, a Concept local named obj is assigned from FindCurve, FindSurface or FindPoint depending on def.DefinitionType. It returns early if nothing was found, then either handles it as a SurfaceConceptBase through its PrepOptions or casts it to IGeometryConcept and calls BuildGeometry. The name obj says nothing beyond "some object". Since the declared type is Concept, I'll call it concept, which matches its type and role. I'm keeping the variable and its type as they are. I'm not reworking the switch or the casts, because the goal is readability and not restructuring.

Further down, when a token carries a point, the code reads DoubleList[0] and DoubleList[1] into value and value1. It passes them to GetPlaneFromAxisAndValue to build startPlane and endPlane. Naming them startValue and endValue ties each value to the plane it produces, so the pairing is clear without counting indices. In the else branch, token.Value is split on "=" into str1. Its second element is trimmed and parsed with double.TryParse under InvariantCulture. assignmentParts describes that better: the parts on either side of an assignment.

Because these are local renames, the main risk is a clash with an existing local or parameter in the same or an enclosing scope. The name value in particular is common in a long method like this, so I need to check for shadowing. I also need to check that no other use of the old names in the same block gets left behind, such as a later reference to str1 in the error-logging path that would then fail to compile. The LogService.Error call that follows may or may not interpolate the split result. I'll look at that before finishing, and rename any such use as well. No other files should need to change, since none of these names are visible outside their methods.

No new test is needed for a pure rename. The existing parser tests should pass unchanged. If coverage exists for the start/end plane parsing and for the "axis = value" form, including a non-numeric value that hits the error path, that is what pins down behaviour. If those tests are missing, a test that parses both forms and checks the resulting planes and the logged error would be worth adding.